The label picker in the Windows Forms components looks up the "Label" field under the links modeling-element category. That category is wrong for what it shows: domain elements picked by label. Both label searches and displaying the bound value should resolve Label against domain elements, matching the rest of the codebase.

This component fetches the Label field through FieldManager.ModelingElementField in two places, both with index 0. One is the search that collects IDs with DomainDataSetSearch.GetDomainElementIDsForLabel and reads their labels from the field as a dictionary. The other is GetValue, which turns the bound value into display text. Both pass ModelingElementType.Links_. Those IDs are domain elements, so asking for Label under a links category is the wrong category. The Links_ name is also odd. Across the codebase, label lookups for domain elements are being moved to ModelingElementType.DomainElement, so I use that value in both places here rather than keep a special category in this control.

I leave the index at 0, as it is now. Other files pass a per-element type ID instead, so whether 0 serves every element type here still needs a look. The null and DBNull handling in GetValue stays as it is. A test should bind the control to an existing element and check that its label text shows. It should also check that searching by a known label returns the matching ID and label.